The resource selector is still built against the old resource type names: Raster, Site and CadModel. It also refers to resource files through an `ARS.` prefix. The shared resource model now uses Raster, Vector and Model, and `ResourceFile` is used without that prefix. The selector needs to compile against the updated model again. Tab filtering per environment and compressed size reporting must behave as they did before.

The selector keeps a `resourceTypes` array listing Raster, Site and CadModel. It builds one tab per type and skips the Site tab unless `m_env` is `ResourceSelectionEnvironment.Fragmenter`. It adds up `GetSelectionSizeCompressed()` only for CadModel entries in `m_list`. When it checks local availability, it loops over `ARS.ResourceFile`. The resource type enum has been renamed elsewhere, so these references no longer resolve. I plan to map Site to Vector and CadModel to Model in all three places and leave the logic untouched. The Fragmenter-only tab then becomes the Vector tab, and the compressed size is the sum over Model selections. The loop type becomes plain `ResourceFile`, which probably resolves through a using directive or the current namespace. I'll check that it still binds to the same class.

I'm renaming rather than adding aliases to the enum, because aliases would leave two names for one concept. The comment about "site resources" above the skip now describes vector resources, so I may reword it. I should search the rest of the project for leftover Site or CadModel uses, including the resource strings returned by `ResourceManager.GetResourceString`, since tab captions depend on them. A test should cover two things. In a non-Fragmenter environment no Vector tab appears. The compressed size counts only Model selections.